In the host that builds the game's scene out of blank objects, the cat's sprite animation has no clips. A decoration's state that times a move by the length of a cat motion therefore finds nothing to measure. A decoration's picture also carries no Animation of its own, although its parts do. Any serialized list of sounds a decoration leaves empty stays empty, so states that play a sound from it have nothing to pick. Decorations should run their states end to end in the host instead of failing on these missing pieces.

The builder gives the cat an exSpriteAnimation and a shadow sprite but never fills the animation's clip list. States that ask the cat for a motion's clip length get nothing. The motions are named in CharacterAnimeManager's private static anime2names, which maps each CharaAnime to an array of clip names. I plan to read that dictionary by reflection and not keep a second list of names in the host, so the clip set follows the game's own table. Several motions share names, so I flatten the arrays and take the distinct names. For each name I create an exSpriteAnimClip with that name and one frame of 0.5 seconds, which stands for one picture's time. That gives every motion a real, nonzero length.

For a decoration's template, each empty GameObject field already gets a part holding its animation. The template itself does not get one, and states probably play animations on the decoration's own object as well. I add an Animation to the template before the parts are made.

FillEntryPoints currently skips any field whose value is a non-empty Array. A List field is not an Array, so the `as Array` cast yields null and the field counts as empty. That is harmless today, because only array types are ever filled. Once I start filling List<SoundManager.SE>, though, the check has to recognise non-empty lists too, or it would overwrite sounds the prefab already sets. Casting to ICollection and testing Count covers arrays and lists both. The new branch sets an empty sound list to one entry, SoundManager.SE.CommonTap. I need to update the summary comment so it mentions the sounds. I should also check that the `fields` collection still includes the sound-list fields the rule is meant to reach, and that no other list type slips past the new check unfilled in a way that matters.

A test should pin down four things. Every distinct name in anime2names exists as a clip on the cat, with a positive length. A decoration template has an Animation component. An empty sound list becomes exactly one CommonTap. A prefab's non-empty sound list or point array is left unchanged.